Many files in the launcher spell out fully qualified names inline: System.Math.Sin, System.Func, System.Collections.Generic.IEnumerable, and LINQ written as nested static System.Linq.Enumerable calls. In the emblem geometry this makes dense trigonometry hard to read and review. One tuple is also read through an unnamed Item2. The code should read the way ordinary C# does, with short type names, fluent LINQ and named tuple elements, and the style should be consistent across files. Drawing, colours, font spacing and icon loading must behave exactly as they do now.

Today the emblem code writes System.Math before every Log, Exp, Cos, Sin, Min, Max, Sqrt, Atan2 and Pow call. The return type of Spiral is spelled System.Func<double, SpiralPoint>. The arm sampling is built from System.Linq.Enumerable.ToArray wrapped around Select wrapped around Range, and Falling from Select wrapped around Range, so they read inside-out. A single line like the tangent computation in Fall is hard to check against the comment above it because four System.Math prefixes make up about two fifths of its characters. The same habit shows up elsewhere: ToneLabel.Names returns System.Collections.Generic.IEnumerable<string>, LauncherTheme rounds with System.Math.Round, and Rgb.WithAlpha nests System.Math.Round around System.Math.Clamp.

The fully qualified form was probably used because System and System.Linq were not reliably in scope in every file. The lasting fix is to make them available, through implicit or global usings, and then write Math, Func, IEnumerable and the fluent Enumerable.Range(...).Select(...).ToArray() chain. Before I rely on that, I still need to confirm how the project brings those namespaces in. Emblem already uses List<(double, double)> unqualified, which suggests System.Collections.Generic is in scope, but System and System.Linq need checking too.

I considered `using static System.Math` so the calls could be bare Cos and Sin. I'm not doing that. Emblem already has short identifiers such as C, k, r and a, and bare math calls would blur the difference between a helper and a local. Keeping the Math. prefix makes the origin obvious at no real cost. I'm also not switching to Godot's Mathf. These computations are all double, and a float-based helper could change results. Plain System.Math keeps every overload exactly as it is.

The main risk is name resolution. If anything in scope declares its own Math, Func or Enumerable type, the short names would bind to it, and compilation would break or, worse, pick a different method. Godot's math type is Mathf, but I should still check the project's namespaces for a colliding name. LINQ's extension-method form calls the same methods as the static form, so evaluation order and laziness stay the same. Falling still returns a deferred sequence, and the spiral samples are still materialised into an array. In the Launcher's MenuIcons, I'll name the tuple element bytes so the Where and ToDictionary lambdas say what they test instead of Item2. The filter on Length > 0 stays as it is.

Beyond the files I'm touching, the rest of the launcher probably has more fully qualified uses that should get the same treatment so the style ends up uniform. Whatever setting provides the usings needs to be in place first. This is purely a naming change, with no logic edits alongside it, so any difference in output would point to a resolution problem.

Tests should pin down numeric behaviour, not formatting. For Spiral(27, 9.5, …, 225°), K should come out near 0.266, and a spiral with r0 equal to r1 should have K of 0. Falling(3.75) should put ship 0 at t near 0.37. A Fall pose at t = 0.94 should have opacity near 0.36. Rgb.WithAlpha(0.72) should give A = 0xB8, and LauncherTheme's tracking of 0.08 at 13 px should round to a spacing of 1. MenuIcons should still skip sizes whose file reads back empty.